The bill payment flow decides which pay lines are still pending by comparing `Status` against a bare `0`, both when it collects waiting lines and when it decides whether to redeem coupons (types "07" and "16"). Replace these magic numbers with the named pay-status value so the intent reads clearly. Behaviour must not change.

Right now the loop builds `waitDealPayPays` by filtering `_orderObject.Pays` for `Status == 0`. Inside it, the "07" and "16" cases check `item.Status == 0` again before calling `VerificationCoupone` or `VerificationDouyinCoupone`. The comments say 0 means pending and 1 means settled elsewhere, but the code itself only shows a bare number. The `PayStatus` enum already has a `Waitting` member, spelled that way in the project. I'll compare against `(int)PayStatus.Waitting` in all three places. Renaming the member or changing `Status` to the enum type would spread into other code, so I'm not doing that here.

The one thing I need to confirm is that `PayStatus.Waitting` really has the value 0. If it doesn't, lines that are already settled could be charged a second time. Other files that compare `Status` to literals probably deserve the same treatment, but I'm leaving them for later. A test should check that only lines with status 0 are collected and that their coupons are redeemed, and that lines with status 1 are left untouched.